When a StringSetting's minimum length is zero, assigning null crashes with a NullReferenceException during the length check, instead of being accepted. A minimum of zero should allow null, and a positive minimum should still reject null or empty input with the existing argument error.

The setter trims the value when GetTrimValues() is set, but only if it is non-null. Next it throws ArgumentNullException for null or empty input, but only when GetMinLength() is above zero. Then it reads value.Length unconditionally to compare against the min and max bounds. With a zero minimum, null gets past the first guard and the Length read throws a NullReferenceException. The comment says only that null is rejected when the minimum is positive, so null with a zero minimum is evidently meant to be allowed. I'll guard the range check with value != null rather than coercing null to an empty string, so the stored value stays null and the save that follows receives what the caller passed.

I'll also update the comment to say null passes at a minimum of zero. Tests should cover several cases. Null with a zero minimum should save without throwing. Null or empty with a positive minimum should still raise ArgumentNullException. A non-null string outside the bounds should still raise ArgumentOutOfRangeException. When trimming is on, whitespace-only input should still go through the positive-minimum check. Downstream readers of the setting probably need a look, in case they assume the value is never null.